The factory test panels and the image viewer still refer to the camera layer by its old Lanveno naming. The manager, the camera class, the frame queue, the register structures and the DataContext key that the XAML binds through all carry that name. The camera library now goes by FliPro, so these files need to follow it. The goal is consistent naming across the tool, so that the code reads the same as the library it drives. Behaviour must not change: the register add, update and delete actions, camera switching and the grid displays should all work exactly as they do now.

This panel keeps a reference to the singleton camera manager and to TesterRoutinesViewModel. It sets its DataContext to an anonymous object that exposes the active camera, the shared FactoryOtherRegisters collection and the panel itself. When the active camera changes or a factory refresh is raised, it rebuilds that object. The register editing code works directly on ActiveCamera.FactoryConfig.cfgStartup.pOtherRegs and uiNumOtherRegs. Delete goes through a temporary List of MFENG_CFGREG. Update matches on device, register and mask. Append calls Array.Resize and fills the slot at uiNumOtherRegs. Every one of these paths names the camera types by the old Lanveno names.

Nothing here is broken at runtime. The problem is that the camera library's types and namespaces now use the FliPro name. The manager becomes FliProCameraManager, the camera class FliProCamera, and the register struct lives under DrataNo.FliPro. This file has to be renamed to match or it won't compile. The nested types go with their owners: ActiveCameraEventArgs inside the manager and FactoryOtherRegisterClass inside the camera class. I also rename the private field to fliProCameraManager so the identifier matches its type.

The part that needs care is the anonymous DataContext property. The old key is LanvenoProCamera, and XAML binding paths refer to it by string. I could keep that key and avoid touching any markup. That would leave a stale name in the one place the compiler can't check, so I rename it to FliProCamera in all three places this file builds the object: the constructor, the refresh handler and NotifyNewActiveCameraActionProc. The matching XAML paths then have to change with it. A missed path won't fail the build; it will probably just leave a field blank at runtime with a binding error in the output. So I need to search every .xaml file for the old key. The same applies to FactoryAtoDPanel, whose comments and bindings refer to LanvenoProCamera.FactoryAtoD1 and FactoryAtoD2.

Behaviour must stay identical, so I change only names. The bounds check against pOtherRegs.Length stays as is. So do the loop that does not stop at the first match, and the order in the append path, where the slot is filled before uiNumOtherRegs is incremented. The double display refresh on a match also stays. The Array.Resize call takes pOtherRegs by ref, so the renamed path has to resolve to the same member it did before. That is worth confirming in the library after the rename. The comments in this file describe behaviour, not names, so they can stay.

The rename also reaches beyond this panel. FactoryAtoDPanel and FactorySetupPanel hold the same manager field. FactorySetupPanel also uses MethodsToHelpXaml with the camera type as a generic argument, and it subscribes to NewActiveCameraActionSecondary. The viewer control in GalroLor.View holds the frame queue singleton, which becomes FliFrameQueue, and uses the camera's ExposureUnits_Enum. There are probably more panels and XAML files using the old names. A project-wide search for "Lanveno" should come back empty when I'm done.

For checks, a clean build catches every missed type reference, but not the binding keys. The test should run each factory panel against a camera and confirm a few things. The other-registers grid fills in. Selecting a row loads the Device, Register, Value and Mask fields. Adding a new entry grows both the array and the count. Updating an existing entry changes only its value. Deleting removes the same index from the array, the count and the bound collection. Switching the active camera should rebind every panel and reseed FactorySerialNumber. The debug output should show no binding path errors.